The test classes each carry their own copy of a lookup helper that finds a scene object by name, so MenuTests and GameTests duplicate the same one-liner. Consolidate this into a single shared helper so the lookup logic lives in one place and cannot drift between test classes.

Right now MenuTests has a private static Find that searches Engine.objects for the first object whose name matches, and GameTests defines the identical expression. The menu backdrop test uses it to grab the "Menu" and "MenuBackGround" transforms and the menu's Rigidbody2D velocity. Two copies means any future change to how objects are located has to be made twice.

Rather than introducing a new utility class, I'll keep GameTests' version as the canonical one and widen it from private to internal, since both classes live in the same test assembly and GameTests already uses Find internally for Shown. Then MenuTests drops its copy and calls GameTests.Find at each use site. Behaviour is unchanged: it still returns the first match, or null when nothing matches. The existing assertions on positions and velocity stay as they are and keep pinning the same drift and wrap ranges, so no new test is needed.